The typed ResourceDataSet is only a stub, so resources with their custom fields, calendar exceptions, rates and availabilities cannot be built or carried through the XML form the service calls use. Make it a full typed dataset with parent-child navigation, and cover it with tests.

ProjectDataSetTests has its own private ThroughXml helper, which serializes a dataset with XmlSerializer and reads it back. That is how the test checks that a project survives the XML form. Resource tests need the same round trip, and copying the helper into a second test class invites drift. So I'm moving it into one shared static helper, Xml.RoundTrip, and pointing the project test at it. The behavior stays the same.

The real work is filling out ResourceDataSet. It needs Resources, ResourceCustomFields, CalendarExceptions, ResourceRates and ResourceAvailabilities tables, each related to Resources. It also needs the schema-provider and XmlRoot attributes so XmlSerializer can handle it. The tests should pin three things. The child rows must come back after the round trip. Each child's ResourcesRow must point to the same parent instance, and the Get…Rows methods must list every child (two rates here). Reading a null column such as RES_CODE must throw StrongTypingException. The sample program's ThroughXml probably stays as it is, and it now also shows a resource read back.